The installer's middle-tier configuration code finds the folder of its own assembly by cutting the path at the last backslash. When the assembly runs somewhere whose paths use a different separator, such as the new test suite driving the installer under mono, no backslash is found and the cut fails. The install step, the company list write and the DbConfig read/write then all break. These spots should find the containing folder correctly whatever the platform's directory separator is, so the installer can be exercised by automated tests.

Right now the code takes `Context.Parameters["assemblypath"]` or `this.GetType().Assembly.Location`, calls `LastIndexOf("\\")` on it, and passes the result to `Substring(0, index)`. It does this in four places: the virtual-dir lookup during install, the CompanyList.xml path, `WriteToDBConfigFile`, and the DbConfig reader. On Windows the location always contains backslashes, so this works. Under mono on a Unix-style filesystem the location uses '/'. `LastIndexOf` then returns -1 and `Substring(0, -1)` throws. That is exactly what the new InstallTests would hit.

The smallest fix that keeps behaviour identical on Windows is to search for `Path.DirectorySeparatorChar` in those four spots. On Windows that character is the backslash, so nothing changes there. `Path.GetDirectoryName` would be tidier, but keeping the existing `Substring` shape leaves the surrounding logic and its variable names alone. I am leaving the appended "\\bin\\XMLFiles\\..." suffixes as they are, and also the second `LastIndexOf("\\")` that derives `strPath`. That second one still finds a backslash because it runs on the already-suffixed string. Whether a backslash-joined suffix resolves to the intended file on a non-Windows runtime still needs a look; that depends on how the runtime maps paths.

The tests should pin down three things. After an install named "FocusIntegration", the registry value "FocusIntegration Virtual Dir" should equal the assembly's own directory, which is what `Path.GetDirectoryName` gives in the test. The DbConfig file next to the assembly should be read and rewritten with the chosen server and instance type. The company list file should be created beside it.